The tooltip property-changed handler null-checks values and then casts them with repeated `as` expressions. The code is noisy, trips the "use pattern matching" style suggestions, and would throw if the old value were ever something other than a ToolTip. The handler should read cleanly and keep its current behaviour.

Today the changed-callback checks `e.OldValue != null` and then casts it twice with `as ToolTip` to clear `Content` and set `IsOpen` to false. If the old value were non-null but not a ToolTip, both casts would yield null and the assignment would throw. The new-value branch tests `obj is ContentControl` and then casts `obj` again to pass it to `ApplyToolTip`. I want type-pattern declarations here. They test and bind in one step, remove the duplicate casts, and skip a non-ToolTip old value instead of failing on it. For real ToolTip values the clearing and the call to `ApplyToolTip` stay the same.

I leave `e.NewValue as ToolTip` as it is. Whether `ApplyToolTip` copes with a null tooltip still needs a look. The other files in the project probably get the same kind of cleanup. A test should check two things. First, moving a shared ToolTip from one button to another clears the old content and closes it. Second, a non-ContentControl target gets no tooltip applied.